When I import a support file, such as a tab-delimited list of stations, only the key codes reach the support table. Other columns in the file that match fields of that table, like Station_Name or Latitude, are dropped. A user who prepares a station list with names and coordinates has to enter all of it again by hand. The import should carry over every column that is a field of the target table.

Right now WriteSupportRow looks through the support tables from tStationTable to tAgencyTable. It takes the first one whose key field has a value in the row and adds the upper-cased code to NewCodes with an empty string as its value. WriteSupportFiles then writes each table's key and, where known, the name. Whatever else the row held is gone. So the fix starts at collection time: for each table, work out once which of the file's columns are fields of that table. A column counts if its trimmed name is in Project.GetTableTemplate's columns and is not the key itself. I keep those column indices per table, clear them in Convert next to NewCodes, and store the row as a tab-joined line that starts with the code. Tabs inside a value become spaces so they cannot break the line. Matching against the table template is better than mapping every column, because a column like Comment is not a field and must not end up in the file. WriteSupportFiles also has to change: when field indices exist for a table, it writes a header of the key plus those column names. The first occurrence of a code still wins, just as the code itself is kept only once.

The existing test needs stronger data. I give the file Station_Name and Latitude columns and the rows st7, ST8 and ST7 again. Then I check that ST7 lands with "Seven" and 33.5. I compare the latitude through the invariant culture so a comma decimal separator does not break the check. The test also checks that the earlier assertion about ST8's name still holds. That the second ST7 row does not replace the first depends on the ContainsKey check in WriteSupportRow, which keeps only the first line for a code.